Removing the custom Outlook form override fails if the Compose or Read subkey under the custom forms key is already missing, for example when removal runs twice or the override was never set. Removal should quietly succeed then, and registry keys opened while setting or removing the override should be released.

Right now the removal path opens the custom forms key with CreateSubKey, so that key always exists, and then calls DeleteSubKey for COMPOSE_KEY and READ_KEY. The single-argument DeleteSubKey throws when the subkey does not exist. So a second removal, or a removal on a machine where the override was never set, fails. Passing false as the second argument makes a missing subkey a no-op. I prefer that to checking with OpenSubKey first or catching ArgumentException, because it says exactly what I mean. If Compose is gone but Read is not, Read is still deleted.

The setting path opens customFormKeys, composeKey and readKey and never closes them. The removal path also leaves customFormKeys open. I close each one explicitly. This matches the registry cleanup going on elsewhere in the project. A test should run removal twice, and once before anything is set, and expect no exception.